In the collections mail handler, the two parts parsed from a mail's ItemId are stored in variables called questionId and questionMemberId, though they index a collection and an item within it. Give them names that say what they hold, so the lookup reads correctly, with no change in behaviour.

Right now the handler splits ((CollectionsMail)model).ItemId on '_' and parses both parts with int.Parse. The first part indexes collections on the ItemCollectionsWidget and the second indexes that collection's items, and the count read from there decides whether a send is offered. The comment already calls the parts collectionIndex and itemIndex. The variables, though, are named questionId and questionMemberId, which is unclear and misleading in this context. Renaming them to collectionIndex and itemIndex makes the code match the comment and the widget lookup. I'm doing the same kind of cleanup in the neighbouring files, for example num becomes playerIndex and articleName becomes reason.

This is a rename only. The parsing, the exception int.Parse throws on a missing or non-numeric part, and the more-than-one-copy check stay exactly as they are. Both names are local to this block, so probably nothing else references them, but I'll check for any other uses in the file. No new test is needed beyond confirming the handler still reads the same count for a given ItemId.